Two offer objects with the same content in separate list instances come out equal but hash differently, so they misbehave as dictionary keys or in sets. Equality can also be one-sided: with duplicates, one offer's items can all appear in the other's lists while the reverse fails. Equals should be symmetric and order-insensitive, and equal offers must always share a hash code.

Today Equals compares Id, OfferExpiration and the counts of PassengerProducts, Passengers, Journeys and Segments. It then checks containment in one direction only: every item here must be in the other offer's list. Because the counts match, this usually works, but duplicates break it. If this side holds [a, a] and the other holds [a, b], the check passes in one direction and fails in the other, so Equals is not symmetric. GetHashCode is the worse problem. It hashes the list references, so two offers that Equals calls equal but that hold distinct list instances almost always get different hash codes. That breaks the contract.

For each of the four lists I add the reverse containment check. For the hash I use each list's ?.Count instead of the reference. Equals already compares those counts, so they stay consistent, including null against empty, where Count is null against 0 on both sides. Hashing the items would need an order-independent combine and would rely on item hash codes, so counts are the simpler safe choice. The sibling journey, pricing and result models need the same treatment. Tests should cover reordered equal lists in fresh instances (equal and same hash) and the [a, a] against [a, b] case in both directions.